When the host leaves a networked match, either through "EXIT TO MENU" or the other shutdown path, the game is still listed on the master server. Other players then see a dead game they cannot join. The host should unregister cleanly whenever it exits.

Both exit paths in MainScript currently call Network.Disconnect() first and only then check Network.isServer to decide whether to call MasterServer.UnregisterHost(). Once the disconnect has happened, Network.isServer is probably false, so the unregister branch is skipped and the host entry stays on the master server. The fix is to reorder each block so that the isServer check and UnregisterHost run while the peer is still a server, with Network.Disconnect() called afterwards. I could cache isServer in a local before disconnecting instead. Reordering is simpler, though, and unregistering while the connection is still up also seems more natural.

Clients are unaffected: they only disconnect. The isShuttingDown flag is still set before each network block, Time.timeScale is still set before it in the second path, and in the "EXIT TO MENU" path the menu load still follows it. A test should host a game, exit by each path, and confirm that the host no longer appears in the master server's host list.